Comments across the SubForm partial class point to other parts of the class by bare numbers, such as "SubForm.22", "SubForm.23" and "SubForm.24". A reader cannot tell from a number what a part holds or where to look. These references should name the parts by what they contain, so that the cross-references are readable and can be followed when navigating the form code.

SubForm is split into partial pieces. The section headers and notes in this file send the reader elsewhere with bare numeric suffixes. Net ranking Init and Pro are said to live in SubForm.22. DrawUserAgreement and the high-score Init and Pro are said to live in SubForm.23. The OnTouchEvent that handles TOUCH_RANKING (34) is said to live in SubForm.24. The field comments in another file do the same: the worker thread th_ points at "Run in SubForm.23", and the SubForm property's doc points at SubForm.18. Those numbers say nothing about content. The parts are now known by descriptive names (NetForms, DrawHelpers, Touch, ChipInfoOpenRoad), so every comment that cites an old number needs to cite the new name instead.

This is comment text only. No code, constant value or behaviour changes, so nothing here needs a test beyond the project still building. What matters is mapping each number to the right part name: 22 becomes NetForms, 23 becomes DrawHelpers, 24 becomes Touch, and 18 becomes ChipInfoOpenRoad. I should keep the rest of each comment as it is, including the quoted "SubForm.apdat_" and "SubForm.X" in the property doc, which refer to identifiers rather than parts. Other files probably carry more numeric references, so I need to search the whole project for "SubForm." followed by a digit and make sure none are left.